WndEquip, the equipment window opened from the main city's equipment icon, is still on the list of windows that the every-window test cannot show cleanly. It should open the way a player reaches it, with worn equipment present, so it can leave that list and be checked like the others.

WindowRecipes maps window names to setup lambdas. WndEquip has no entry, and EveryWindowTests keeps it in NotYetClean. The window probably reads the worn parts' grids from the server's self sync. In the test world that sync is empty, so the window has nothing to render and the show is not clean. The other recipes either push state through ShowThroughUi or seed state first, as WndFormationLevUp does.

I'll seed syncselfset.equip_sync_data.equipgriddata through GearAndGrowthJobsTests.Sync, with a single Entry for part 1 built from an EquipGridData message. I'll let EngineLoop run 0.5 seconds so the sync is applied, and then Show WndEquip plainly, which matches how the icon opens it. One worn part should be enough to cover the rendering path. The other NotYetClean entries dropped in this same edit (the fashion, coloring and god-soldier windows) need their own handling checked, outside this recipe. The test should pin that WndEquip opens and loads its prefab without errors.